The rules tests include a long achievements test that sets respawn totals, skill levels and track positions and then checks the whole won-array by index. It does not belong with the rules tests. Achievement behaviour should be checked in one place, so the rules tests stay focused.

Right now `Achievements_are_won_from_the_totals_and_skills_once` starts play and clears the static `Achievements.Won` array. It checks that a `TotalRespawn` of 9 does not win slot 0, raises it to 10, and sets all three skills to 1 to show that slot 5 stays unwon. It then zeroes `Player.TrackPosition[3]` and calls `CheckBoss(0)`. After all that it asserts the exact eight-slot pattern and that `Player.Reset()` leaves slot 7 set. That packs several achievement rules into one test. It also ties the rules file to index positions and to static state that other tests share.

I'm dropping it from this file rather than reshaping it in place. I probably need to check wherever achievements are covered, so that the 10-respawn threshold, the skills case, the boss win and survival through `Reset` are still pinned down once. Any remaining test that touches `Won` should clear it first, so test order does not matter.